Booking in gets the start choice backwards. A prescription type set to always start opens the form as book-in only. One set to never start opens it as book in and start. The if-open setting is inverted too. Switching the form to start does not bring up the type's start notes, and the print button can show QR labels for a dispensary that doesn't use QR codes. I want each start type to open with its own choice on first load and after a type or dispensary change. Switching to start should load the right notes and label button, with tests guarding all of this.

In the controller that builds the booking-in view model, the Select Case on pres.EPrescribeStartType sets StartType to the opposite of what each setting means. Always gives Bookin and Never gives BookinAndStart. IfDispensaryIsOpen gives Bookin when the dispensary is open and BookinAndStart when it is closed or missing. The block that swaps in the Suspended-status note lists is keyed on Bookin, so it runs for the wrong forms. It also fills Suspendlist with NoteTypes.Other where it should use NoteTypes.Suspension. The Select Case True over the label flags tests At_Prescription_Status_Change and At_Patient_Status_Change. I expect to rework that so it follows the corrected start type.

ReloadNotes has two Case arms that both match SendTriggers.Creation, so the Start arm can never be reached. Inside it, the Start notes are also fetched with the Creation trigger. Choosing the start option therefore never adds the type's start notes. The fix is to make that arm match Start and append the Start-trigger notes after the Creation ones, so the start view lists creation notes first and then start notes. ReloadPrintButton sets QR in both branches of the UseQRCodes check, so a non-QR dispensary gets a QR button. The non-QR branch should give Normal. The flag that hides the button for the creation trigger should be Pending, not Incomplete. In the default-barcode adjustment, the outer check becomes Pending and the inner one Incomplete, replacing BYPASS_OVERRIDE and Pending. The Always branch near the existing-batches view should ask for Incomplete-status notes rather than Pending.

I'm correcting the mappings in place rather than adding a separate start-type resolver. The form is reached through Index, PrescriptionTypeChanged and DispensaryChanged, and each already funnels through this Select Case. Fixing the one mapping makes all three agree. The tests should still go through all three entry points, so that a later path that bypasses the shared code is caught.

The first test seeds prescription type 1 with note 29 on the Creation trigger and note 28 on Start. It sets PrintLabels to 1 and PrintLabelStatus to Incomplete. Reloading notes with Start should give 29 then 28, and with Creation just 29. For the print button, Creation should give None and Start Normal on dispensary 1 without QR codes. After turning UseQRCodes on and switching the status to Pending, Creation should give QR. The test mutates shared data, so a Finally block must remove the seeded notes and restore UseQRCodes, PrintLabels and PrintLabelStatus to a null status. Otherwise other tests in the class see leftovers. I limit the removal to note IDs below 30 on type 1 so I don't delete fixtures that may exist above that range. That bound is probably worth a check against the seed data.

The second test loops over Never, Always and IfDispensaryIsOpen, writing each to type 1 before calling the three entry points. It asserts StartType on the PartialViewResult model. For IfDispensaryIsOpen the expected value depends on whether dispensary 1 is open when the test runs. I read IsOpen from the database once and branch on it, rather than forcing opening hours, so the test holds at any time of day. There is a small risk that the open state changes mid-run, and I accept it. The Finally block puts EPrescribeStartType back to IfDispensaryIsOpen, which I assume is the seeded value. That needs confirming.

The missing-dispensary branch now maps to Bookin, and the comment there should say so. A HomeTests assertion about cancellist is also being tightened to expect note 27 exactly once. That is probably unrelated to start types, but it should pass alongside these changes.